Dragging over cells in the configuration table resolves the wrong drop position when the data viewer is offset horizontally within the items control. Separately, re-binding after the DataContext changes leaves the group view model's change handler unhooked. Drops should land correctly, and rebinding should keep tracking the group view model.

GetMousePointRelativeToCell converts a point from DataViewer space into cell-relative coordinates using the matrix from TransformToVisual to ScalableConfigurationTable.ItemsControl. It adds OffsetY but subtracts OffsetX, and a comment defends this asymmetry as something callers rely on. A translation applies to both axes the same way, so subtracting X only works while the horizontal offset is zero. When the viewer is scrolled or indented, the computed X moves twice the offset in the wrong direction and drop targeting misses. I'll add OffsetX just like OffsetY and drop the misleading comment. The drop-over handlers that call this should probably be checked so none of them compensates for the old sign.

In the rebind path, the code skips the first bind and then calls BindToGroupViewModel(SctGroupViewModel, null). That probably only detaches the old handler and never attaches a new one. Passing SctGroupViewModel as the new value too should unhook and rehook the handler. I need to confirm BindToGroupViewModel detaches from the old model before attaching, so handlers don't pile up. Tests should drop with a nonzero horizontal offset and check that property changes are still seen after a DataContext swap.